The settings window's constructor, where it builds its controls, gives the compiler trouble. One small local helper that creates labelled buttons has a name that clashes with the framework's `Action` delegate type. The generic helper that fills combo boxes from (label, tag) pairs cannot reliably work out its type argument, especially when called with an inline collection of pairs. I want this code to compile cleanly and stay unambiguous. The settings window must look and behave exactly as it does now, with the same items, tags, preselection and change handlers.

In the constructor, two local helpers build many of the controls. `Pick<T>` takes a sequence of (Text, Tag) tuples, adds a `ComboBoxItem` per pair with the translated text and the tag, preselects with the `isIt` predicate, and hooks up the `SelectionChanged` handler. `Action` wraps `Btn(L.T(text))` and attaches a click handler. Many fields use them: the refresh and test buttons, the preset, whisper, account, folder, cloud, printer and search buttons, and the picture format, copy folder, hold seconds, memory, speech model and speech language combos.

The name `Action` is the first problem. Inside this method it hides `System.Action`, so any use of the delegate type in the same scope probably resolves to the local function instead and fails or reads wrongly. Even where it compiles, a method called `Action` next to lambdas and handlers is confusing. I will rename it to the short verb `Act` and update every call site. The behaviour is identical.

The second problem is inference for `Pick<T>`. The picture format call passes a collection expression of tuple literals. Inferring `T` through `IEnumerable<(string, T)>` from that form is probably what the compiler rejects, or at least it is fragile. I could add explicit type arguments at each call, or give the picture format call a typed array. Both keep a generic that adds nothing: the tag goes straight into `ComboBoxItem.Tag`, which is `object` anyway, and every `isIt` predicate already receives the `ComboBoxItem` and casts `Tag` itself. So I will make `Pick` non-generic over `(string Text, object Tag)`. Then the collection expression has a concrete target type and converts each string pair into a string/object tuple.

This moves the work to the callers whose second tuple element is not already `object`. The copy folder list becomes `List<(string, object)>`. The conditional insert of `(own, own)` still converts, because `own` is a string. The hold seconds and memory projections need `(object)n` so the `Select` yields `(string, object)` tuples. Without the cast, an `IEnumerable<(string, int)>` will not convert to `IEnumerable<(string, object)>`, since tuples are value types and covariance does not apply. The speech model and speech language projections need the same cast on `m.Id` and `l.Code`.

Edge cases: integer tags are now boxed before they reach `Tag` rather than while they are assigned, so the runtime value and type are unchanged. `OnIsHoldSeconds`, `OnIsRemember` and the change handlers should unbox exactly as before, though I should still look at them to confirm they do not depend on anything else. The empty-string tag for "Nowhere else" and the "?" sentinel stay strings, so `OnIsPictureCopy` and `OnPictureCopy` see the same values. The predicate `(string)i.Tag == _s.PictureFormat` is unchanged.

A test should open the settings window with known settings and check three things. Each combo keeps its item count and order. Tags keep their runtime types: strings for picture format, copy folder and speech language; integers for hold seconds and memory; and whatever type `m.Id` has for the speech model. Preselection still follows the stored values, including a custom copy folder inserted before "Choose a folder…". It should also check that every renamed button still carries its translated caption and that clicking it reaches the same handler.